The image viewer control builds its image requests without saying whether the document being shown belongs to a transaction. The image page therefore can't tell which kind of document it is serving, so transaction images may not load correctly. The problem is worse after rotating, because the rotate buttons send an even shorter request than the initial frame load. Every request the viewer makes, whether it loads a frame or rotates to 0, 90, 180 or 270 degrees, should carry the same information, including the transaction flag. That way the image shows correctly however the user got to it.

Right now LoadFrame builds its URL with string.Format and sends zoom, rotate, page, id and an encoded path. The four rotate handlers instead concatenate strings by hand. They send only zoom, a hard-coded rotate value, the page from cboSelectFrame.SelectedValue, and the encoded hiddenPath.Value. So none of the requests tell the image page whether this is a transaction document, and the rotate requests also drop the id parameter that LoadFrame sends.

The need is that the image page must be able to tell transaction documents from others. The control already holds that as _isTransact. I want it on every request, under a query key the image page can read, isxsact. Fixing only LoadFrame would leave a trap: the first image would render, but the first rotate click would fall back to the old request with no flag and no id.

Rather than add one more piece to each concatenated string, I'll make the four rotate handlers use the same string.Format layout as LoadFrame: zoom, rotate, page, id, isxsact, path, in that order. Only the literal rotation angle changes between them. Keeping one layout makes the five call sites easy to compare and hard to drift apart. I'll send _isTransact as Convert.ToInt32 so the query holds 0 or 1 and not "True" or "False", a compact value that is easy to parse. The rotate handlers will also take the path from filePath, URL-encoded the same way as in LoadFrame, so every request's path comes from the same place.

Some edge cases. Each rotate handler still does nothing when currentRotate.Value already equals its angle, and it still sets currentRotate.Value afterward. That behaviour stays. The rotate handlers run on postback, so I need to confirm that filePath and _isTransact are filled in on that path and not only during the first load. If they aren't restored, rotation would send an empty path or a false flag. I also need to check what value goes into the id slot in the rotate handlers and make sure it matches what LoadFrame sends, because the image page probably relies on it. The page value comes from the dropdown as before.

Outside this file, the image page has to read isxsact and act on it. Whether it does so already still needs a look. A test should load a transaction document and a non-transaction one, then check that the frame URL and each of the four rotate URLs contain isxsact=1 or isxsact=0 as expected. It should also check that the id and the encoded path match what the initial load sent, and that a rotate click at the current angle leaves the image URL unchanged.